The ribbon end-to-end test for connecting a plan, reopening it linked and disconnecting it runs on whatever thread the test runner gives it. Ribbon and WinForms code needs a proper UI thread, so the test is unreliable. It should always run on a suitable UI thread.

Right now RibbonConnectsThePlanReopensItLinkedAndDisconnectsIt runs directly on the xUnit worker thread. It saves the current SynchronizationContext, installs a WindowsFormsSynchronizationContext, and puts the old one back in a finally block. Installing that context does not make the worker thread an STA thread with a message pump. WinForms and COM-style ribbon objects probably expect one, so the test can hang or fail depending on how the runner schedules it.

I'll wrap the whole body in Ui.Run so it runs on a dedicated UI thread. Ui.Run is probably a shared helper that starts an STA thread, runs the delegate and passes exceptions back to the caller. It is not in this file, so I need to check it exists and rethrows failures. Otherwise assertion failures would be lost. I'll leave the set-and-restore of the context alone, since it still has a job on the new thread. Turning the method into an expression-bodied lambda keeps the body as it is. Other UI-bound tests may need the same wrapping.